The string-to-binary and binary-to-string helpers carry clumsy loop scaffolding: a separately declared character copied from an oddly named loop variable, and a precomputed upper bound. Please tidy these loops into plain, idiomatic C# so they are easier to read, with output unchanged.

Right now StringToBinary declares curChar at method scope, iterates over theStr.ToCharArray() with a variable named curChar_loopVariable, and copies it into curChar on every pass before calling Strings.Asc. BinaryToString steps i by 8 from 0 while i <= loopTo, where loopTo is theBin.Length - 1. Neither detour does anything useful; the names and the extra bound just add noise and make a reader wonder whether the copy or the bound matters.

I'll make curChar the foreach variable itself and write the bound as i < theBin.Length. For integers these conditions are equivalent, including empty input, where the old bound of -1 and the new check both stop immediately. Before dropping the method-scope curChar, I need to confirm nothing later in StringToBinary reads it after the loop. I'll leave the Substring(i, 8) call and the out-of-range handling alone, since this is only a readability pass. A test should pin exact output for a few sample strings, an empty string, and a round trip through both methods.